The vaina speed and spawn-interval tuning code writes its float constants as double literals wrapped in explicit casts, such as (float)0.1 and (float) 0.3. That is noisy and inconsistent with the rest of the codebase. I want these written as plain float literals so the difficulty tuning reads cleanly, with the gameplay numbers and thresholds left exactly as they are.

In the level-advance logic, vainaData is clamped to 55 when above 55. Otherwise it gets a bonus chosen by bracket: 0.1 above 40, 0.3 above 35, 0.4 above 30 and 0.5 above 25. The spawn timer vainaTimeData is floored at 0.3 after subtracting GameData.vainaTimeDecrement. Each of those constants is a double literal cast to float. That compiles fine but obscures intent. Using the f suffix gives the same single-precision value for every one of these constants, so the comparisons against 0.3f and the increments behave identically. The integer thresholds (55, 40, 35, 30, 25) are compared against a float and need no suffix, so I leave them alone.

The same cleanup applies elsewhere in the project. The spawn scripts build Vector3 scales from (float)0.5, and several Instantiate calls carry redundant "as GameObject" casts that I'll drop alongside. This needs no new test, since behaviour is unchanged. At most, a check should confirm that speed stays capped at 55 and the timer never goes below 0.3 seconds.